The menu smoke test covers the news overlay, settings, credits, back navigation and news links, but never opens the shop. A regression in the shop or the hero ownership panel would go unnoticed. The test should also open the shop, select a hero ribbon, confirm the hero's skills page appears, and confirm no exception is thrown along the way.

The test drives the game through game.Ask with click, key, wait and screen commands. It captures a screen dump after each flow (menu, credits, back, news) and checks labels, a button and an OpenURL call across them. A final Assert.DoesNotContain over the joined dumps guards against exceptions. The shop is not exercised anywhere, so the path from NewsMenu/ShopButton into hero selection has no coverage. I want one more flow in the same session instead of a separate test. The game is already up, and reusing it keeps the run cheap.

The news flow ends inside the armor skin page. So the shop flow first sends "key Escape", the same way the back flow leaves a submenu. It then clicks NewsMenu/ShopButton and waits 2, the same longer wait the news flow uses for a heavier screen. Next it clicks RibbonsScrollPanel/HeroRibbon#2; the #2 probably picks the second ribbon of that name. It waits once more and dumps the screen. The assertion pins the exact label "Letho of Gulet - Skills" on PanelHeroOwnership/StatsPage/Title, which shows the right hero and page loaded. I also add the shop dump to the exception check so a crash in this flow fails the test.